The mains test view model reaches into the prelims view model's shared static helper to store the external token. Each view model should handle its own token storage, so the prelims view model no longer exposes that helper. Stored tokens must stay exactly the same.

Today `PrelimsTestViewModel.StoreExternalToken` does the whole job. It decodes the "at" value with `UrlSafeBase64Decode`, removes every occurrence of the user's id (or "" when there is no user or id), reverses what is left, and passes the result to `updateExternalToken`. `MainTestViewModel` calls that helper directly, so the mains flow depends on a prelims method. I plan to inline the same three steps, in the same order, into both callers and then delete the helper. `UrlSafeBase64Decode` stays public because mains still uses it. In mains I can build the reversed string with `Reverse().ToArray()`; it gives the same result as the `String.Concat` form in prelims. Before deleting the helper, I need to check for any other callers.

There is one edge case I want to look at. The comment says an empty id makes the replace step a no-op, but `string.Replace` may reject an empty old value, so I want to confirm what actually happens there. In both flows the token is still stored before the URL checks. A test should show that, for a known encoded token and id, prelims and mains store identical reversed, id-stripped tokens, including when the list URL is too short.